Tapping "Read handbook" crashes the app when the secure storage service can't serve the handbook file. The download failure should instead be contained: nothing opens, and the app keeps running normally. Users shouldn't lose the session over a missing file.

The handbook fetch awaits httpClient.GetByteArrayAsync against SecureStorageUrl plus FileID before it enters the try block. Only File.WriteAllBytes and the return of filePath sit inside that try. So when the storage service returns an error, such as a missing file, the exception comes from outside the guarded region and escapes. It probably ends up unhandled and kills the app. The fix is to move the download inside the existing try so the existing handler covers it. That reuses whatever failure path the handler already has. I don't add a second try around the network call.

In the tap-the-handbook test I want to add a failure case after the success case. I clear storageFiles in the fake store while holding its lock, then tap "Read handbook" again. The output should contain no "crash:" and no "(application/pdf)" open. I still need to confirm that the catch returns something the caller treats as "open nothing".